The person-input test suite covers the keyboard and 3D camera controls but has no check that scrolling the mouse wheel over the 2D plan zooms it. A test is wanted, so that a regression in wheel zoom on the plan is caught the way the other input paths are.

The suite drives the program through a harness and simulated person input, for example holding W to move the orbit camera in 3D. Nothing exercises the wheel over the drawing plan. The plan's zoom goes through its pinch recognizer, which reports to the inspector message MyOnPinchMove. A wheel notch should probably feed that same path and scale the plan by an eighth. I'll write a test rather than change behaviour. It boots the program, makes a new design, enters free draw, and reads DrawRoomScript.drawRoomScript.curScaleSize. It then scrolls one notch up at a point well inside the plan (three quarters across, 0.7 up) and waits two frames.

The test should check two things: that curScaleSize becomes 1.125 times its earlier value, and that houseAnParent's local x scale matches it. The second check matters because the stored value can change while the visible transform does not. Comparing to three decimal places allows for float error. Using the relative factor instead of an absolute size keeps the test independent of the starting zoom.